Watching a running server goes wrong in two ways. When the server's log window shrinks or is cleared, the lines that follow should still be read as new output, and every "left cloud" line should be reported as an event just like "entered cloud". In the User list, a pilot seen for the first time should stay listed with Unknown status and should not be dropped at once. A pilot who leaves should be reported as removed exactly once, not again on every later refresh.

In ServerUserList, a name not yet in Items is added as a new UserItem with Unknown status, but it is not marked as checked. The later pass that sweeps Items removes every entry whose Checked flag is false. So a pilot who is only just added can be swept away in that same snapshot. My fix marks new entries as checked, since the snapshot does contain them. The same pass also removes any unchecked entry no matter what its status is. If RemoveUser leaves the item in place as Disconnected (I still need to check that), each later empty snapshot raises OnUserRemoved for the same pilot again. Skipping Disconnected entries in the sweep keeps the removal to one. I am keeping the rule that Unknown counts as connected in CountConnectedUser and Clear.

For the log, the work is in ServerOutput, in another file. Its Load has to notice when the new text is shorter than what it has read, or empty. In that case it must read the new text from the start and not from the old offset. It must also raise an event for a "left cloud" line.

Tests should pin both behaviours through the public surface, so I am adding a ServerWatchTests class. The first test loads a three-line log and checks the event texts. Then it loads a shorter one-line log, then an empty one, then a four-line log. It checks that OnServerOutputAdded reports every line after the first three. The second test feeds LoadListBox a list with one name and then two empty lists. It checks that nothing is removed at first, that the new item's status is Unknown, and that OnUserRemoved fires exactly once for "Anna".